The save-and-load journey test only shows that values migrated from the old PlayerPrefs storage, plus one sound switch in the settings, come back after a restart. It never checks that progress a player actually earns survives: the result of a run, coins picked up, or something bought in the store. Those are what players lose if saving breaks. The test should play a short endless run, crash, return home and buy a hoverboard. After a relaunch it should confirm that all of that reads back from the save file, and that the file still holds no readable text.

Right now J2_SaveAndLoadProgress seeds PlayerPrefs with a session counter, nickname, play count 3, a high score of 900.5 and a language. It also stamps the daily gift date straight into FilePlayerPrefs. It boots to the main menu and checks the migrated triple, that the language stays in PlayerPrefs, and that SessionCounter is gone. It then flips ToggleMusic off in the config screen. After Relaunch it checks the same triple, a session counter of 2 and that music stays disabled, and finally that data.dat contains no plain "Oldtimer" or "HighScore". Every value it proves was written by the test itself, so nothing earned through play is ever saved and reloaded.

I want the values to come from gameplay. I keep the nickname and session counter seeds, set PlayCount to 1, and give the player 1000 virtual coins through RunInput.Holds. I replace the hand-written gift timestamp with ServicesInput.GiftClaimedToday, probably so no gift popup gets in the way of the flow. Then I start an endless run with RunInput.StartEndlessRun and touch the first three coins with the run's character. ServicesInput.LoseRun ends the run, which should count a play and set a record. I press BtnHome, wait up to 10 seconds with Engine.RunUntil for Program.MainMenuOnStack, let three frames settle, and buy a hoverboard with ServicesInput.BuyHoverboard. I read the high score before relaunching rather than hard-coding it, because the run decides the score.

After Relaunch I check several things. The nickname is still "Oldtimer", and the play count and session counter are both 2. The stored high score is above zero and equal to the value taken before the restart. StoreScenes.Coins equals 1000 + 3 - 450, which is the starting coins, plus the three pickups, minus what I expect the hoverboard to cost. The Board consumable stock is 4, which I take to be the starting stock plus the purchase; I should confirm that against the store setup. The check that the file holds no readable text stays as it is.

I drop the assertions on the language key, on SessionCounter leaving PlayerPrefs, and on the music toggle. This test's summary now describes the run-and-buy journey. Migration still shows up in the nickname leaving PlayerPrefs and the nickname and counters coming back after relaunch. If the language handling needs its own coverage, that probably belongs in a separate test. The summary comment has to be rewritten to match, and the file needs System.Linq for Take and BR.Store for CurrencyType and ConsumableType.

There are some risks. Coin order from RunInput.Coins must be stable enough that taking three reaches three reachable pickups. The return to the main menu can be slow, hence the timeout and the extra frames before buying. If the crash gave a score of zero, a plain equality check would pass trivially, so I also require the high score to be greater than zero.